The recorder sample misbehaves around stopping and file choice. Pressing Pause on a stopped graph starts recording again, even with no fresh target file. Choosing a new file mid-recording swaps the stream under the writer, and the old file is never closed. After a user abort, Play stays enabled. These should behave sensibly.

Today Pause_Click treats every non-Stopped state as "pause" and otherwise calls RunAsync. So after an EC_USERABORT, where fileWriter.FileStream has already been closed, Pause restarts the graph into a closed stream. I am changing it to act only on Running (pause) and Paused (resume), and to do nothing when Stopped. Starting a stopped graph stays with Play, which needs a file. The EC_USERABORT handler closes the stream but leaves playButton enabled, so Play could also start a run into a closed stream. Disabling the button there makes the user pick a file again.

File_Click opens a new stream on every accepted dialog, whatever the state. I am gating it on graph.State being Stopped, so a running or paused graph keeps the stream it writes to. The state check goes before ShowDialog, so the dialog does not even open while recording. Before assigning the new stream I close any existing one, so a file chosen earlier and never recorded is not leaked. Closing a stream that was already closed after an abort is probably harmless, but that is worth a check. A test should pin three things: Pause is a no-op when stopped, File_Click does nothing while running, and the previous stream is closed when a new file is picked.